The live-values UI test only checks that the tag's Value property changes in the view model. It never checks that the phone's screen actually shows the updated values. The test should confirm that the value label bound to Value displays more than one of the pushed values, so that a broken binding or a stale display fails the test.

Right now LiveValuesUpdate takes tag 2 from the live values screen, records its Value, and waits until Value differs from that first reading. That only exercises the view model. If the label bound to Value stopped refreshing, the test would still pass. I want the assertion made against what `phone.Text` shows on screen.

I'll keep using `Until`. The probe formats `tag.Value` with "0.0", presumably to match the label's formatting, but I still need to check that format against the binding. Each time that formatted string appears in `phone.Text`, I add it to a `HashSet<string>`, and the wait finishes once the set holds more than one entry. A set handles repeated polls of the same value and skips values that change before the screen catches up. Requiring two distinct displayed values shows the label really updates, not just that it rendered once. One edge case is that a short string like "1.0" could match other text on the screen, so this is a loose check. The test still ends by navigating back to `HomeViewModel`.